The board's tuning values are hard-coded as magic numbers scattered across many classes. Examples are the boid max speed of 275, the boid radius, laziness, the centre-seek strength, the flick forces, the camera scale limits, the selection scales and the font sizes. Some values, like 275, are repeated in several places. Tweaking the feel of the board means hunting through files and keeping the copies in sync. I want these values gathered in one place so they can be tuned together and stay consistent.

In this flock class the constructor sets BoidMaxSpeed to 275f, BoidRadius to 64f and BoidLaziness to 0.55f as literals. AddBoid gives each boid a SEEK behaviour toward Center with weight 0.0065f. The same 275 appears in the note's flick-decay code, as both the floor it clamps MaxSpeed to and the value it resets to once the flick ends. If someone changes the flock's max speed without touching the note, the two drift apart. The cure is a shared static constants class in a Board.Constants namespace. Each site then references one named value, and a colour-constants class for alpha values appears to exist already.

Here I import the constants namespace and replace the max speed, radius, laziness and seek strength with named constants. The values must stay identical (275, 64, 0.55, 0.0065) so behaviour doesn't change. Other tunables here, such as walk speed, retarget time and the query radii, stay literal for now. The same treatment applies elsewhere: the connection behaviours' weights, the flick magnitudes, the camera scales, the font size and the selection timer. A useful test checks that the flock's configured max speed equals the value notes fall back to after a flick, and that the default boid properties are unchanged.